Each config request class hard-codes its parameter number twice: once in paramID and again in the GET and PUT strings. The two copies can drift apart, and the bare numbers say nothing about which setting they mean. Each ID should have one named source.

In the ref-type request, update() sets paramID to 1 and then writes the literal 1 again into both GetRequestStr and PutRequestStr. Nothing ties these copies together. Some sibling request classes even carry comments warning that the embedded number must stay equal to paramID. That warning shows how fragile the setup is: if someone changes one copy and not the others, the device receives a different parameter than the callbacks expect. The bare numbers also mean nothing to a reader.

My fix is to take the ID from a shared named list, ConfigParamIdList.REF_TYPE. Both strings then concatenate paramID itself, so there is a single source. The siblings get the same treatment: COM_PERIOD, VRN, RS485, BT name, CAN, ADC sync and sensors. Those stale warning comments can go.

The new constants must hold exactly the old values. The one that needs care is the class that used 4, which becomes COM_PERIOD rather than a "freq" name, so it is worth checking. A test should assert that the built GET and PUT strings are byte-for-byte the same as before, including the "\0" terminator.